When clipping is enabled and the clip region's width is not a multiple of 4, fetching the last acquired image fails or comes out wrong. Fetching the clipped image a second time, saving it, or making its 500 DPI copy also reads the buffer incorrectly. Any even clip width should work. A repeated fetch should return the same image, and the saved image and its half-size copy should match what is displayed.

At present, when clipping is on, the code cuts the region out of the last frame using LastFrameSizeX/Y and ClippingRegionPosX/Y. It copies the smaller image back into StreamBuffer, then lays a Bitmap directly over that memory with stride equal to wImageImageWidth. GDI+ needs the stride to be a multiple of 4, so a width such as 202 breaks. The save and conversion paths build their bitmaps the same way, so they share the fault. There is a second bug: after the copy, the globals still describe the full frame and the old region offset. A second fetch therefore clips again from a buffer that now holds only the clipped pixels, and the save and 500 DPI copy use the wrong sizes.

I will use the shared helper in the util file, which allocates its own 8bpp bitmap and copies the frame row by row into its padded stride. That works for any width, whereas a bitmap laid over the frame cannot. After clipping, I will set LastFrameSizeX/Y to the clipped width and height and reset both clip positions to 0, so later reads treat the buffer as it is. The test should use a 202 x 700 clip and check three things: the displayed size, that a second fetch leaves a pixel diagonal unchanged, and that the saved image and its half-size copy agree.